The dashboard's message view can fail when the message buffer ends up over its line limit, and clicking near the bottom can map to a row index one past the last message. Trimming should still happen once the limit is passed, and clicks should always resolve to an existing row.

When text with several line breaks is appended, the loop over the split strings trims the oldest tenth of messages only when this.messages.Count equals MaxLines exactly. If the count ever gets past MaxLines by any path, the equality never holds again and the buffer grows without bound. Checking for greater-than-or-equal makes the trim fire whenever the limit is reached or exceeded, which is the intent. It still removes only MaxLines / 10 per pass, which is fine since the check repeats for each new line.

In the click-to-row mapping, row is clamped with Math.Min against this.messages.Count, but valid indices stop at Count - 1, so a click computed past the end yields an out-of-range row. The next check already indexes the last message as Count - 1, so clamping to Count - 1 matches. Tests should pin a buffer sitting at or above MaxLines getting trimmed, and a click below the last drawn line giving row Count - 1, not Count.